When a spreadsheet category value contains characters such as &, < or >, the exported KML is not well-formed XML, so Google Earth and other readers reject the file or misread it. Folder names need to keep the category text exactly as it was typed and still produce valid KML.

The export groups rows by the column at kindtag. When dataGridView1's value changes, and once more after the loop for the last group, it wraps the gathered kmldata in "<Folder><name>" + temp1 + "</name>". temp1 is the raw cell text, put straight into markup. So an ampersand or angle bracket in a category name yields invalid XML. I will escape temp1 with System.Security.SecurityElement.Escape at both points. It ships with the framework, turns &, <, >, quotes and apostrophes into entities, and readers decode them back to the original text. Wrapping the value in CDATA would also work, but it fails if the text contains "]]>". Building the whole document with XmlWriter would mean rewriting the long string-concatenation code, which is too much for this fix.

The same Folder-closing pattern is repeated in the other converter forms, including the one that fills kmldata2, so each copy needs the same escape. Placemark names and descriptions probably have the same problem and still need a look. Escape returns null for null, and concatenation treats null as empty, so behaviour for a null category does not change. A test should export a category such as "A&B <x>" and check that the KML parses as XML and that the folder name reads back unchanged.